Saving a document to plain text has two faults. Afterwards the editor's own text is altered: its line breaks become "\r\n" in the body and in the notes. Also, closing straight after a successful save still asks whether to save. A text save should leave the editor's contents exactly as they were, and should count as saved, as a save in the program's own format already does.

Text_Main.Text and Text_Memo.Text are probably StringBuilders, since the tests call Clear and Append on them. That means Text_Main.Text.Replace("\n", "\r\n") rewrites the editor's own buffer in place before ToString copies it. The notes line does the same, and its ?. adds nothing. So every text save leaves "\r\n" inside the editor, and a later save would double the carriage returns. I'll take ToString first and call string.Replace on the copy. That way the file gets "\r\n" and the buffers stay untouched. The picture-marker count and the whitespace check on the notes already run on copies, so they are unaffected.

On success this path clears only the form's TextChange. Text_Main.TextChange and Text_Memo.TextChange keep their values, so the close prompt probably still sees unsaved edits. The own-format save clears all three flags, and I'll do the same here, after the confirmation message. I'll update the stale comment to match. The catch path should keep the flags as they are. The test should edit a document, save it as text, check that the editor text still ends in plain "\n", then close and confirm that no further dialog appears. It should also check the file contents with "\r\n" and the notes separator.